The unit relations cannot convert anything yet. When a scale unit, height, volume or density unit parameter changes, the dependent values, such as an analog input's high limit, should be converted to the new unit and written back. Today the attributes the relations read to map a unit parameter to a unit code have no values, so the relations find no unit list and no unit labels.

The static constructor of CAttributeComputation fills Attribute_const. It sets up the compute functions and the required/dependent parameter tables from ComputedAttributes, and it gives every "_cil_members_attr" attribute its members list as a constant initial value. The "_enumerated" list attributes of the unit parameters and the attributes that hold individual unit codes get no constant value. That leaves a unit relation with nothing to look up when it reads slot 8 of its TLO. The TLO table now points that slot at the "_enumerated" attributes. The unit data sits in CAttrValueEnumList.UnitLists and UnitLabels. So here I set constants the same way as for the members lists. For each entry in UnitLists I build the attribute name by swapping "_enumlist" for "_enumerated", resolve it with Enum.Parse, and give it a CAttrValueEnumList with the list's length. I leave it alone if ComputedAttributes has already set an initvalue, so I don't overwrite one. Each UnitLabels entry becomes a CAttrValueStringId holding the unit code.

Enum.Parse throws if a name is missing. That is probably the right outcome, because it shows a wrong table at startup. The summary comment should also say that these values are constants now. A test should set the out scale unit to bar with a high limit in bar, change the unit, and check that the converted limit is written to the device.